When a sound is stopped or removed while its clip is still loading asynchronously, its record gets unloaded and returned to the pool too early. The load callback then works on a recycled or stale record. Stopping a sound mid-load should cleanly release its asset and record exactly once.

Right now the removal path calls m_SoundManager.Remove(soundId), then unconditionally unloads the asset by AssetPath, removes the entry from m_SoundMap and releases the LoadSoundAsset to the ReferencePool. If the clip hasn't finished loading, the pending load still holds that record as userData. When LoadAssetFinish fires, it would act on a pooled object that may already have been reused for another sound. It would also unload an asset that was never actually loaded.

My fix is to let one place own cleanup for in-flight loads. Removal checks IsLoadFinish. If the load hasn't finished, it only drops the map entry and returns. LoadAssetFinish then checks whether m_SoundMap still maps the record's SoundId to this same record. If it doesn't, the sound was removed, so the callback unloads the asset only when one actually arrived, releases the record, and bails out. Comparing by reference and not just by ID matters, because a new sound could reuse the ID. A test should remove a sound before its load completes and check that there is exactly one unload and one pool release. It should also check that a failed load (null asset) skips the unload.